Loading a rules configuration from an existing file does not work: the else branch that handles a saved file never populates the result, so it returns nothing. Saved rule configurations should load from disk again, and a freshly created configuration should be usable without a missing item list.

In the load routine, the else branch checks `ri == null` and returns null. Nothing in that branch assigns `ri` first, so an existing configuration file probably never gets read and the caller gets null. The fix is to deserialize the file into `ri` at the top of that branch. I'll use `SerializationUtils.Serializer.DeserializeXml` with `typeof(RulesConfiguration)` and `fileName`, cast with `as`, and keep the existing null check. That way a malformed file or a type mismatch still falls back to returning null instead of throwing. The meaning of the two `false` flags still needs a look in the serializer.

Separately, `Items` is a public field that is never initialized. A configuration built without deserializing, or from XML with no items, would likely throw a NullReferenceException when code touches `Items`. Initializing it to an empty list covers both cases. An XML deserializer probably just fills the existing list. Tests should check that a saved file reloads with its items intact, that an invalid file returns null, and that a new instance has an empty but non-null `Items`.